Converting a collection to a DataTable fails when the item type has nullable value-type properties such as int? or DateTime?, because DataTable rejects Nullable<T> as a column type. Both conversion paths should handle these properties and produce usable columns.

Both extension paths build columns straight from reflection. The generic one uses typeof(T).GetProperties(). The non-generic one takes the type of the first item and reads its properties. Each calls tbl.Columns.Add(prop.Name, prop.PropertyType). DataColumn does not accept Nullable<T> as a DataType. As far as I know, adding a column with a type like Nullable<int> throws a NotSupportedException. So any model with an optional number or date breaks the whole conversion.

The fix is to unwrap the type with Nullable.GetUnderlyingType and fall back to the property type when it returns null. That keeps string, reference types and non-nullable value types unchanged. DataColumn allows nulls by default, so nullable values still fit. I don't want to turn these columns into typeof(object), because that would lose typing for consumers such as SqlBulkCopy. The row-filling code probably needs to write DBNull.Value for null values, and I should check it.

A test should convert items that have int? and DateTime? properties, some set and some null. It should assert that the column types are int and DateTime, and that null cells read as DBNull. It should cover both the generic path and the non-generic path.